Every place that uses the MessageAction enum has its own word for the same three changes. Some code says Add, Insert or Create. Some says Delete or Remove. Some says Change, Modify or Update. All of these are aliases of Added, Removed and Modified. Because of this, a reader cannot tell at a glance whether two switch cases in different agents mean the same thing, and the agents drift further apart over time. The enum should keep only Added, Removed, Modified and None. Every agent, including the Exchange agent's task, appointment and contact handlers, should use those names.

Today the MessageAction enum declares four real members, Added, Removed, Modified and None. It also declares a long tail of aliases: Add, Create and Insert equal Added. Remove, Delete and Deleted equal Removed. Modify, Change, Changed, Update and Updated equal Modified. Since these are the same integer values, the code compiles and behaves correctly. Each agent just picked a dialect. In this Exchange file the task, appointment and contact handlers switch on Add, Change and Delete. The delete-only guards compare against Delete. The Google task synchronizer uses Add, Modify and Delete, while its calendar counterpart uses Insert, Update and Delete. The Exchange change tracker dispatches Insert, Delete and Update.

The problem is readability and consistency, not behaviour. When the same value has several spellings, grepping for "where do we handle deletions" misses half the hits. It also invites a future change where someone adds a genuinely distinct member and collides with an alias's meaning. The enum's own doc comment already says "Removed makes the Access agent delete the row." That frames the canonical names as the contract.

One alternative is to keep the aliases and mark them [Obsolete], letting warnings drive migration. That leaves the confusion in place indefinitely and adds warning noise everywhere. Another is to pick the shorter verbs (Add/Change/Delete) as canonical. But Added/Removed/Modified are the declared members, and the Exchange change tracker maps ChangeSetType.Added and ChangeSetType.Removed onto them, so keeping those names lines up with the types they are translated from. So I delete the aliases outright and rewrite every usage. The compiler then becomes the checklist: any remaining alias reference fails to build. That matters because further files not in front of me probably still use the aliases and will have to move too.

In this file the work is mechanical. The task and appointment handlers skip date-window filtering when the action is Removed. The appointment handler's missing-calendar path clears the external id and returns Success only for Removed. The contact handler downgrades Added to Modified when the contact already exists. Each switch gains Added/Modified/Removed cases. None of these conditions change meaning, because the values are identical. I keep the log text "Changed Action Added => Modified", which already uses the canonical names. A few comments elsewhere still say "Insert" or "Delete" in prose, such as the housekeeper note. Those describe the same values and can be tidied separately.

An edge case worth care is any place that stores or parses MessageAction by name rather than by value. Enum.Parse on "Delete", a string in a config file, or a persisted ToString() would break once the aliases are gone. ToString on an aliased value already returns one of the declared names, probably the canonical one, but parsing old strings would now fail. I need to search for Enum.Parse, Enum.TryParse and serialized action names before landing this. Numeric persistence is unaffected, since Added, Removed, Modified and None keep their order and values.

For tests, I want to pin down that the enum has exactly the four members with their current numeric values, so persisted integers stay valid. I also want to keep behavioural coverage of the Exchange handlers. A Removed action with no calendar folder should return Success with an empty MessageId, not Error. An Added contact whose external id already resolves should take the Modified path.